The pendulum's swing rate on the globe is computed only from its x and y local position. Any z offset is ignored, so a pendulum placed off the x axis precesses at the wrong rate for its latitude. The rate should follow the true latitude of the placement point.

Right now angVel is 360 times the sine of the latitude angle, divided by 360/rotationSpeed. The angle is taken from Atan2 of |y| against |x| of pend.localPosition. That treats the horizontal distance from the globe's axis as just |x|. For a point with a large z component, |x| is too small, so the angle comes out too steep and the precession rate is too high. The fix is to measure horizontal distance as the length of the local position with its y component excluded, which folds in both x and z. This is what Vector3.Exclude with the up vector gives. I keep Atan2 rather than switching to Asin of y over magnitude, so the formula keeps its form. Only the horizontal term changes.

The near-equator cutoff still checks |y| against 0.015 and is untouched. The sign logic in FixedUpdate still uses Sign of y. I'll also update the comment there to say x, y and z. Tests that pin the string direction after the globe turns and after a swing at the north and south placements will shift to new values. The near-equator case should stay unchanged.